The changelog test only checks the changelog text the first way it is opened. The same text should also come up when the View Changelog menu item is used with an update row selected. Without a check, that menu path could show different or missing text and no test would fail.

The existing UpdateTests case captures the text shown for the changelog and compares it with a fixed string. That string has the PCSE00000 header, the v01.05 and v01.01 entries, and mixed Environment.NewLine and vbCrLf breaks. The menu route through ViewChangelogToolStripMenuItem is never exercised. I'd rather not repeat that long literal, so I keep the verified text as the expected value. Then I reset the captured value to Nothing, so a dialog that never opens can't pass by leaving the old value in place.

Next I select the third row in ListViewUpdateList and register an Answer handler for the "Changelog" dialog that reads its TextBoxChangelog.Text. Then I click the menu item and assert the two texts are equal. The third row is probably one of the updates whose changelog was shown first, but I should confirm the row order. The form should still be closed at the end.